The hook audio code is hard to read. Every log call wraps its message in an explicit (object) cast with extra parentheses. The local that holds the prefab's audio source has the generic name componentInChildren, which says nothing about what it holds. This noise makes the logging and mixer-group lookup harder to scan and maintain. I want these spots cleaned up so the code reads like hand-written C#. Behaviour and log text must not change: the same messages at the same levels, and the same mixer group picked up.

In this file, the log messages are all built by string concatenation. Examples are "[HookAudio] latch played, clip=", "[HookAudio] play failed (", "[HookAudio] sound resource missing, skipped: " and "[HookAudio] sound load failed (". Each one is then cast to object before it goes to Plugin.Log.LogInfo, Log.LogWarning or Log.LogInfo. The cast does nothing useful, since the logger methods take an object and a string converts to it implicitly. All it adds is parentheses that hide where each message begins and ends. Separately, the mixer-group lookup stores the result of prefab.GetComponentInChildren<AudioSource>(true) in a local called componentInChildren. That name just repeats the method call. It doesn't say that the value is the AudioSource whose outputAudioMixerGroup gets cached into _sfxGroup.

My plan is to drop the casts and pass the concatenated string directly, and to rename the local to prefabSource. I'm not changing how the strings are built, for example to interpolation. Keeping the concatenation means the emitted text is character-for-character identical, and the change stays purely cosmetic. The rename is local to one method, so nothing else refers to it. The null check and the assignment to _sfxGroup keep the same logic. _sfxGroupTried is still set before the lookup, so a prefab with no AudioSource still leaves _sfxGroup untouched and isn't retried.

The one thing to confirm is that overload resolution doesn't change. If the logger has a string overload as well as an object one, removing the cast could pick a different method. I'll check the logger's signatures, but I expect a single object parameter, so the call target stays the same. A test, if one is worth writing, would just capture the log output for the latch, play-failure and missing-resource paths and assert the exact text, along with the level each message goes out at.